Every manager call goes through the verbose SingletonMonoBehaviour<T>.Instance form, and some sites use a lowercase `instance` member instead. The result is noisy and inconsistent. Callers such as the CMP start/stop buttons should reach each manager through one short, uniform access path.

Right now the two button handlers call SendChrCmpAvatar with the current world id, passing 1 to start CMP on the user's avatar and 0 to discard it. They reach CommunicationManager through SingletonMonoBehaviour<CommunicationManager>.Instance. Elsewhere the same generic form appears for UIManager, AvatarController, ModuleManager and others, and in places it is written with a lowercase instance. Two spellings for one thing make the code harder to read and to search. I want each manager reachable as TypeName.Instance, and since the other files are being moved to that form, these handlers should follow.

The arguments, the world id lookup and the 0/1 flags stay exactly as they are. Only the access expression changes. I still need to check that CommunicationManager really exposes a static Instance resolving to the same object the generic base returned. Otherwise the call compiles against a different or null instance. A quick play-mode check that start and stop still send the request is enough to confirm nothing else moved.